The grid-building code in MarketView is hard to read because many locals have cryptic short names. Examples are `orb`, `fsd`, `n`, `gr`, `v`, `nn`, `bd`, `fi`, and a pattern variable called `ViewModeledObject`, which looks like a type or property rather than a local. Anyone tracing how fields, sort descriptions and field groups are built has to keep decoding these names. I want the locals in the sorting setup, field creation, field grouping and numbering paths renamed to say what they hold. This is a readability cleanup only, so grid behaviour must stay exactly as it is.

The code builds an Infragistics XamDataPresenter layout from ViewIndicatorItem entries. For sorting, it looks up a field by FullAbbreviation and keeps it as `orb`. It builds a FieldSortDescription called `fsd`, sets LabelClickAction.SortByOneFieldOnly, and adds the sort to SortedFields. Field creation goes through CreateField. That method pattern-matches `vi.ViewModelObject` into `ViewModeledObject`, builds a Binding `bd` and a Field `fi`, and returns it. The caller holds the result as `n` and, when `useColors` is set, configures filtering and a minimum width. The grouping step orders the fields by Column into `gr`, resolves the parent indicator as `v`, and builds FieldGroups. A separate method orders items into `nn` so near-edge fixed fields come first, then numbers them.

Nothing here is broken. The problem is that the names hide meaning. `orb` tells the reader nothing. `n` and `nn` are easy to confuse with counters. `v` is used many times in the label-trimming logic, where it is hard to see that it is the group's indicator. `ViewModeledObject` is PascalCase, so at a glance it looks like a member access and not a freshly bound local of type Column. I am renaming each one to match what it holds: `field`, `sortDescription`, `newField`, `groups`, `groupIndicator`, `orderedFields`, `binding`, and `column`.

I am keeping the rename narrow. `g`, `fg`, `ccm` and `vi` also appear in this code, but they are conventional or widely used in the file, and `vi` is a parameter name. Leaving them avoids growing the change into the unchanged regions of the methods. I am not restructuring anything, such as splitting the label logic out or changing the `fg` declaration. Doing that would mix behaviour risk into a pure rename.

I need to check for name collisions. Inside CreateField, renaming `fi` to `field` and the pattern variable to `column` must not clash with other locals or parameters in that method. The parameters visible are `vi`, `name`, `cellStyle`, `labelStyle` and `pathFormat`, so neither name is taken, though I should confirm there are no others. `column.Width`, `column.Ordinal` and `column.IsPinned` still resolve to the Column instance. In the Field initializer, `Column = column.Ordinal` is fine, because the left side is the Field property and the right side is the local. In the sorting block, `field` must not shadow an outer `field` in that method, and I will check. In the grouping loop, every occurrence of `v` has to become `groupIndicator`, including the BaseAbbreviation pattern test, the StartsWith, equality and Replace calls, and the forced-heading label interpolation. Missing one would either fail to compile or, if some outer `v` existed, quietly bind to the wrong thing. The comments already describe behaviour, not names, so they need no edits.

Only locals are renamed, so no callers outside these methods are affected. CreateField's signature and return type stay the same, and so do NumberFields and the sort-ordering expression.

There is no logic change, so compiling plus the existing behaviour is the main check. A test worth having builds a layout from a small set of view items and checks several things. SortedFields should hold the expected FieldName and Direction, and sorted fields should have SortByOneFieldOnly. Created fields should carry Column from the Column's Ordinal and the correct FixedLocation and AllowFixing for the flagged and pinned combinations. Field labels within a group should be trimmed of the indicator label prefix, except for the excluded base abbreviations. Running it before and after the rename should give identical results.